The DialogStickyNote binding's Java-to-managed callback methods for isExistingNote, prepareDismiss and setAnnotAppearanceChangeListener carry an attribute that does not belong on a method. It probably keeps the binding library from compiling, so the sticky note dialog cannot be built or used from C#. These callbacks should be declared as plain static methods, in the same form as the other callback handlers in the bindings, so the library builds and the dialog's overrides still reach managed code.

Right now the static handlers n_IsExistingNote, n_PrepareDismiss and n_SetAnnotAppearanceChangeListener_… are each marked with UnmanagedFunctionPointerAttribute, and it is given a typeof of the matching _JniMarshal_PP_Z, _JniMarshal_PP_V or _JniMarshal_PPL_V delegate. As far as I know, that attribute can only go on delegate types, and its constructor takes a calling convention, not a Type. On a static method it is probably rejected by the compiler, and even if it were accepted it would do nothing. The marshalling delegate type is already chosen where the handler is wrapped: the getter casts the method group to the _JniMarshal_* type and passes it to JNINativeWrapper.CreateDelegate, then caches it in the cb_ field.

The fix is to drop the attribute from all three handlers and leave everything else alone. Moving the attribute onto the _JniMarshal_* delegate declarations is the other path the code points to, but those types are declared elsewhere and are probably shared, so I will not change them here. The new invoker classes for ExceptionHandlerCallback, PostToolManagerListener and PdfTextModificationListener already use the bare static-method form, which keeps things consistent.

The method bodies stay as they are. They still resolve __this with GetObject and DoNotTransfer, so reference ownership does not change. Other bound classes may carry the same attribute and still need a look. A test should check that the library builds and that overriding IsExistingNote, PrepareDismiss and SetAnnotAppearanceChangeListener in a subclass is reached when Java calls those methods.